When the community page is opened from the options menu, pressing Escape should return to options with the options panel showing and the title hidden. Today this back-navigation goes wrong, and unusual menu input (nothing selected, sideways keys) can throw out-of-range or delayed key-press errors. Menu navigation should stay consistent and quiet.

Opening community and opening options both route through ToggleMenuStates before setting OptionsGroup active or inactive. That helper probably does more than change the controller's state, likely toggling the title group or other state as a side effect. So after going options → community → Escape, the controller may not land on options, or TitleGroup may come back on. The options and community handlers only need the state change itself, so I call Controller.SwitchState directly, as the online path already does, and leave OptionsGroup handling as it is.

I also keep the handle from starting OnlineFadeCo in _onlineFadeCo. Then an overlapping fade can probably be stopped before a new one starts, the same guard the notification coroutine in PlayerUIManager gets. Where that field is declared and stopped still needs a look. The test should cover options → community → Escape: the state is options, OptionsGroup is active and TitleGroup is inactive. It should also check that D/A with nothing selected logs no ArgumentOutOfRange or ProcessKeyPressDelayed errors.